Loading the three config files at startup (settings, categories and toy box) leaves a file open whenever reading or deserializing it throws, for example on a malformed file. The file then probably stays locked until the garbage collector gets to it, which can get in the way of writing or replacing it later. Separately, every time the checkboxes are rebuilt, the old ones are detached from their panels but never disposed, so window handles and other resources pile up over a session. Each config file should always be released after loading, and checkboxes that are removed should be fully cleaned up.

In LoadConfigFiles, each of the three blocks follows the same pattern. It checks File.Exists, opens a FileStream with FileMode.Open, wraps it in an XmlTextReader with XmlResolver set to null, deserializes with an XmlSerializer into dresserConfig, Categories or ToyBox, and then calls Close on the stream. The Close happens only if Deserialize returns. If the XML is malformed or doesn't match the type, the exception skips Close and the handle stays open until finalization. Anything that later tries to write or replace that file in the same process can then run into a sharing violation.

The fix I'm choosing is a using block around each FileStream, so the stream is disposed however the block exits. I considered a try/finally, or restructuring the three near-identical blocks into one generic helper, but using is the smallest change that keeps each block readable and parallel to the others. I'm leaving the explicit Close call inside the block. Closing and then disposing a FileStream is harmless, and removing it isn't needed for correctness. The XmlTextReader isn't disposed separately. It only reads from the stream, and releasing the stream is what frees the file, so I'm not adding a second using for it. The exception itself still propagates exactly as before. I'm not adding any error handling here, only making sure the file is released on the way out.

In createCheckBoxes, the loop removes each old checkbox from both pictureBoxMain.Controls and panelOther.Controls, and then validCheckboxes is cleared. Removing a control from its parent doesn't dispose it, so each rebuild leaves behind controls whose handles and event subscriptions are never released. Calling checkbox.Dispose() after the two Remove calls fixes that. The ordering matters little, since Dispose would detach it from its parent anyway, but keeping the explicit removals makes the intent clear. The real edge case is whether anything still holds one of these checkboxes after the rebuild. The list is cleared right after the loop, so probably nothing does, but I still need a look for any handler or field that keeps a reference and could touch a disposed control.

Nothing else needs to change for this. The settings tab and category name handling are being adjusted alongside, but they don't depend on these lines.

A test should pin down two things. First, put a malformed Settings.xml, Categories.xml or ToyBox.xml in place and let the load fail. The test then confirms the file can immediately be opened for writing or deleted, which shows the handle was released. Second, call createCheckBoxes twice and check that the checkboxes from the first call report IsDisposed. It should also check that the panels' control counts don't grow from one rebuild to the next.